Pressing E near two go-karts at once puts the player into every kart within reach in the same frame, not just one. Pressing E beside a kart that someone else is already driving also puts the player into it. The player should enter exactly one free kart and never a kart that another player occupies. The vehicle test should cover both cases.

Today the E handler in Player_Vehicle_GoCart loops over every Vehicle_GoCart. For each one closer than 2.0 units it calls EnterGoCart and CmdEnterGoCart, and it never stops the loop. Standing between two karts therefore enters both. Nothing in the loop checks whether the kart is already driven either. I'll treat a kart's Vehicle_GoCart being disabled as meaning it has a driver; the test's earlier assertions tie kart.enabled to the driving state. So the fix is to skip disabled karts and break after the first entry. I'd rather not add a separate occupant field, since the enabled flag already carries that state. The fix picks the first free kart found, not the closest, and that is acceptable here.

The test extends the existing scenario. It spawns a second kart 1.5 units to the side, places me midway, presses E, and asserts that I'm driving and that exactly one kart is disabled. Then Bob joins and enters the original kart through CmdEnterGoCart. I stand within reach of that kart only and press E, and the test asserts that I'm not driving and that Bob is still parented to the kart. The exit paths, CmdExitGoCart and the ostrich's CmdExit, probably need the server to apply the exit itself when it isn't a client. Otherwise the dedicated server's copy keeps the kart marked as driven.